The dynamic messaging, daily challenge and game event sync merges each carry their own copy of the same nested loop. That loop keeps server-side save entries that have no local counterpart, matched by an ID key. The copies should become one shared behaviour so that merges stay consistent and changes happen in one place.

In DynamicMessagingSystem the merge first handles local entries, then walks aServerDynamicMessageSaveData. For each server Hashtable it scans aLocalDynamicMessageSaveData, comparing the "UniqueID" values with string.Equals and an empty-string default. Any server entry with no match is appended to a_Merged_Array before encoding. DailyChallengeEventManager does the same on "UniqueID", and GameEventManager does it on "eventID". The loops are identical except for the key. I'll add an ArrayList extension next to ToList that takes the local list, the key and the output list. All three call sites then become one line each, and the key stays a parameter.

Behaviour has to stay exactly as it is. A missing key still reads as an empty string, so two ID-less entries still count as matching. Only the first match matters, and appended entries keep server order. A test should pin that server-only entries are appended in order, that matched ones are skipped, and that the empty-ID case is unchanged.